The crown-generation event handlers still wrap their lambdas in explicit `(Action)` casts before handing them to `Dispatcher.BeginInvoke`. The same kind of noise appears elsewhere in the dental processor controls, such as casts on `null` arguments. These casts make the code harder to read and are probably redundant under the language version in use. The handlers should read cleanly while behaving exactly as before.

Right now, each of the two crown-generation handlers does the same thing. It increments `_CrownGeneration_Events_Pending`, raises `IsCrownGenerationCalculating`, and queues a lambda at `DispatcherPriority.Input` through `Dispatcher.BeginInvoke`. The lambda is wrapped in `(Action)(...)` because the overload takes a plain `Delegate`, and older compilers could not turn a lambda into `Delegate` without a target type. Newer C# gives a parameterless void lambda the natural type `Action`. If the project compiles with that support, the cast is only clutter, though I still need to confirm the language version. The same reasoning covers the `(AsyncAwaitHelper)null` and `(bool?)null` casts that are being dropped in sibling files.

I'm removing only the casts. I'm not restructuring into helpers or switching to `InvokeAsync`, because that would change the behaviour, and the code comment says `Input` priority is deliberate so that pending redraws run before the result is handled. The lambda still binds to the same `(DispatcherPriority, Delegate, ...)` overload, so the priority, the decrement of the pending counter and the property-change order all stay the same. The main risk is an ambiguous overload or a compile error on an older compiler, and a build will show that. A test should check that the pending count returns to zero and that `IsCrownGenerationCalculating` is raised after the queued work runs.